When the junction geometry canvas is resized, the geometry layer's image should end up matching the canvas's new size. Today it is rebuilt only when the layout-changed event fires, and it is sized from the canvas client area read at that moment. If a paint arrives at a different size, the layer can be stale and the drawing can be clipped or misplaced. The layer should always match the area actually being painted.

Right now the renderer image slot, canvasDpi, is created in the constructor from GetClientRectangle(canvasControl). OnLayoutChanged releases it and adds a new one from the client rectangle, then invalidates the canvas. So the layer size depends on the layout event firing and on the client rectangle at that moment. DrawJunction itself never checks the size, even though it is handed woPort, the rectangle it actually paints into. If those two disagree, or a resize reaches the paint without that event, the layer is drawn at the wrong size.

I'll move the rebuild into DrawJunction. At the start of the paint I compare the current layer size, from drawDevice.GetImageSize(canvasDpi), with woPort.Size. Only when the width or height differs do I release the slot and add a new one at the woPort size. OnLayoutChanged then only invalidates the canvas. This means the layer is never rebuilt on every paint, only when the size has really changed. I still need to check that GetImageSize always returns a value for a live slot, since I read .Value directly. A zero-sized port also needs a look, in case AddImage rejects it. The constructor comment should say the paint now remakes the slot. A test should resize the canvas and check that the layer size matches the port. It should also check that a repaint at the same size does not release the slot.